On the salary parameter definition form, most of the controls do nothing. Clicking new, edit, save, delete or cancel for salary groups, group-parameter links or personnel links has no effect. Moving between rows in the grids does not fill the detail text boxes. Typing in the lookup boxes does not open the picker lists. The main parameter buttons and the additions/deductions radio buttons behave the same way. The form should respond again: each button should run its action, each grid should show the selected row's details, and each lookup box should open its search list.

The procedures on FrmDefineSalaryParameter are all present and their bodies look complete. BtnSaveGroup_Click calls OccupationalGroupActivityWithDataBase with 'Insert' or 'Update' chosen by GroupTypeInsert. BtnNewGroup_Click clears TxtGroup and sets TxtIdGroup to "0". DGVGroup_RowEnter copies Cln_GroupId and related cells into the text boxes. TxtGroupRP_KeyPress, TxtPeopleRG_KeyPress and TxtSearch_KeyPress each open a picker seeded with the typed character. The problem is that none of these procedures carries a Handles clause. Nothing in this file connects them to the controls, so they never run and the form appears dead. The other partial file has the same gap for BtnSave, BtnNew, BtnEdit, BtnDelete, TxtSubSystem and the RdBtnEzafat/RdBtnKosorat radio buttons.

I could add AddHandler calls in the constructor or in Load, or wire the events in the designer. The Handles clause is the most local fix, and it follows the form the code is already written in. Each procedure is named Control_Event and has the matching signature, so each one only needs the clause added to its declaration. Handles requires the controls to be declared WithEvents. Columns such as Cln_Date1 are declared Friend WithEvents in the partial file, and the buttons, grids and text boxes probably are too, but I still need to confirm that for every control I name. Otherwise the build fails.

The main risk is wiring a handler twice. If the designer or some initialization code already calls AddHandler for any of these events, adding Handles makes the handler fire twice. For delete that could mean two confirmations or two database calls. I need to search the project for existing AddHandler calls against these controls before I finish.

The RowEnter handlers need thought, because they will start firing during data binding, not only when the user clicks. DGVGroup_RowEnter is wrapped in Try and checks that Rows.Count > 0. DGVGroupRP_RowEnter and DGVPersonnelList_RowEnter have the same row-count check but read cell values with no Try. Null cells or a binding-time row index could probably raise there, so I will watch for that when the grids load. BtnTransfer_Click has an empty body, so wiring it changes nothing at runtime, but it keeps the file consistent. TxtSearch_KeyPress handles this form's own TxtSearch. The Frm.TxtSearch it writes to belongs to the People_List instance, so there is no self-reference. The radio-button handlers will now fire on CheckedChanged. RdBtnEzafat resets the type to the first list item, so a programmatic change of the checked state at load time will now trigger that reset too.

I am changing only the declarations, not the handler bodies. Both partial files must change together, because the parameter tab and the group/personnel tabs are split between them. All Handles clauses must land, or the form will be partly responsive, which is confusing.

Tests should check the following. Each button's click runs its action once, not twice. New-group clears the fields, and save inserts or updates according to the new/edit mode. Pressing Enter in a lookup box does nothing. Pressing any other key opens the right list with that character prefilled, and for TxtSubSystem that is Charge_List or Daramad_List depending on the radio button. Selecting a row in each grid fills its detail boxes. Loading an empty grid raises no error.